The invoice screen's controls do not build. The Islemler helpers have moved out of the Evletec namespace. SearchResultTextBlock is declared in two places, and its ActualText and SearchText styled properties are registered twice. The search-highlighting text block should compile as one type that other controls can reuse.

The main declaration of SearchResultTextBlock is a plain non-partial class. It registers ActualTextProperty (with omitBindingMode) and builds bold red inlines from the SearchText terms. The invoice control's file holds a second, partial SearchResultTextBlock that registers SearchTextProperty and ActualTextProperty again and adds a constructor setting a starting size. A partial declaration next to a non-partial one does not compile. Even if merged, the properties would be declared twice. The using of Evletec.Islemler also no longer resolves, because those helpers now live in Is3.Islemler.

I will make this class partial and keep its property registrations as the only ones. The other file then keeps only the constructor, inside its own Evletec namespace block, while ucFatura moves to Is3. Deleting the constructor would drop the starting size for elements built outside CreateSearchResultTextBlock, so I keep it. The class itself stays in the Evletec namespace so XAML and code references don't change. A test should check that one instance, created both directly and through the factory, highlights search terms and picks up ActualText through a binding.